The DB attribute enums have been renamed to one consistent naming scheme: join types are now InnerJoin and LeftJoin, and string types are now STRING_ASCII and STRING. The object model classes still use the old spellings, such as bbDBSQLJoinType.INNER, Inner and Left, and bbDBStringType.ANSI and Unicode, so they no longer match the library. Every entity, including the driver-norms class with its ID_RIDICI, ID_KONTROLA, SKUPINA, KOD_NORMY, SKUPINA_NOREM and CASOVE_PASMO properties, needs to use the new names. The generated database schema and joins must stay the same.

This class declares its mapping through attributes. ID_RIDICI and ID_KONTROLA carry bbDBFieldReference with bbDBSQLJoinType.INNER. The four string properties SKUPINA, KOD_NORMY, SKUPINA_NOREM and CASOVE_PASMO carry bbDBFieldValue with length 32, bbDBStringType.ANSI and true as the third argument. Elsewhere in the object model the same concepts are spelled differently: Inner, Left and Unicode appear in some classes and INNER and ANSI in others. The attribute enums are being unified on InnerJoin/LeftJoin and STRING_ASCII/STRING, so every use of the old members has to be rewritten.

The main risk is semantic drift. ANSI has to become STRING_ASCII, not STRING. The Unicode columns in other classes map to STRING, so using STRING here would quietly turn these 32-character codes and time-zone names into Unicode columns. INNER becomes InnerJoin. Every other argument stays as it is: the table names, the empty middle string, the column names, the FK_NORMYR_RIDICI and FK_NORMYR_KONTROLA constraint names, and the trailing booleans (false for RIDICI, true for KONTROLA). The surrounding bbDM* attributes, the CategoryAttribute values and the property bodies also stay as they are.

I could keep the old enum members as obsolete aliases so callers migrate over time. That would leave two spellings for the same value, which is the inconsistency this work is meant to remove. Updating the call sites directly is mechanical, and the compiler flags any I miss.

Cascade behaviour is where I need care. In some other classes the reference attributes pass an explicit cascade mode, and those calls are being moved to bbDBCascadeDeleteMode.SetNull. The two references in this class pass no cascade mode at all. I will leave them that way rather than add one, because adding a mode here would change the foreign-key definitions for this table. Whatever the library's default is still needs a look, but that is a separate decision. The rest of the object model needs the same sweep for INNER, Inner, Left, ANSI and Unicode, and the change has to reach every class before the project builds.

A test should pin down that the schema and query generation for this entity is unchanged. The two foreign keys should keep their names and keep inner-join semantics. The four string columns should remain 32-character, non-Unicode columns with the same nullability flag as before. A reflection check that no attribute in the assembly still refers to the retired member names would help catch stragglers, but only if those members stay around as obsolete aliases. If they are removed outright, compiling the project already catches any use that was missed.